The sticker game tests open the StickersGame scene directly, not through the minigame flow a player actually goes through. As a result they never exercise how the hub launches the selected minigame. Both tests should enter the game the way the hub does, so that launch regressions get caught.

Right now each StickersGameTests case loads "StickersGame" additively through SceneManager.LoadScene after registering StickersGameScene. The first test already calls ActivityManager.Get.SetHubMinigame(ActivityID.StickersGame), but that call has no effect on what opens. The second test doesn't select a minigame at all. The new gesture tests enter through MinigameContext.OnEnterContext after setting the hub minigame. I want the sticker tests to follow the same pattern, so that the scene name is taken from the activity and not hardcoded in the test.

The plan is to replace the direct load with new MinigameContext().OnEnterContext() in both tests. The second test also needs a SetHubMinigame call first, otherwise the context has nothing to launch. StickersGameScene.Register still hooks sceneLoaded, so the fixture should still build. I should check that OnEnterContext loads the scene so that sceneLoaded fires with the "StickersGame" name, probably via the activity ID string, and that the existing RunFrames(2) is enough for the load to finish. The tests should still show the stickers are reachable after entry.